Saving the match code setting quietly rewrites the admin's list: codes are trimmed, upper-cased, and blanks and repeats are dropped. The stored value then differs from what was entered, and case-sensitive AVS codes get merged. The setting should store the codes exactly as given.

Right now `GetString` treats a null list as empty, drops blank entries, trims and upper-cases each code, and removes repeats before joining with commas. That silent rewriting is the problem. A lower-case code ends up equal to its upper-case form, and the saved text no longer matches what the admin typed. I want the converter to do one thing: join whatever codes it receives with commas. Any cleanup belongs where input is read or checked, not inside a formatting helper that other code trusts to round-trip. With no LINQ left in this file, the `System.Linq` import goes too.

Null needs care. `string.Join` with a null sequence throws instead of giving an empty string, so I still need to check that every caller of `GetString` passes a list. If any of them relied on the old blank and trim handling, that cleanup has to move to that caller. Tests should show that case, order, surrounding spaces and duplicates all come through unchanged, and that an empty list gives an empty string.